When a headset is unplugged, the SDK tears down that headset's call control itself. A later UninitFenlario should still release the remaining headset's call lock cleanly and should not log any exception. The test should pin down this unplug-then-uninit sequence so a regression shows up.

Today the DeviceRemoved handler clears the id, serial and state entries for a removed device, but easyCallControls keeps that device's IMultiCallControl. After an unplug, UninitFenlario probably still walks that map. It then touches a control the SDK has already disposed. That can throw and stop it before it reaches the other headset's control, leaving its callLock stuck. Skipping disposed controls inside UninitFenlario would be the other option. Removing the entry together with the others on removal keeps the maps consistent for every later caller, not just uninit.

In the test, I unplug "a" before uninit and wait until host.Removed contains its id. I note the log count, call UninitFenlario, wait for "b" to show callLock "none", and give it a short delay. Then I assert that nothing logged after that point contains "Exception". The later reconnect step no longer unplugs "a", because it is already gone.